The protocol export shows the wrong text in the display ("Zobrazeni") column for GALNOREL 8IN inputs. An input set to show only the OK state appears as "only fault", and an input set to show only the fault state appears as "only OK". Other tools read this export against what the GALNOREL_8IN window shows, so the two must match. Inputs shown always or never are already labelled correctly. The protocol should label the OK-only and fault-only cases the way the window does.

The protocol builder fills the display column with a chain of comparisons. It maps GALNOREL8_IN_Kom.DI_OK to T("JenOK"), DI_FAULT to T("JenFA"), DI_NO to T("Nikdy"), and anything else to T("Vzdy"). The names make that look right. But the comment above the loop says the values should be read the way GALNOREL_8IN shows them. It says nothing about display values, only about state and fault. So the comment does not show whether the constant names match how the window presents them. I'll note in the comment that 2 is only OK and 1 is only fault. I still need to check which of DI_OK and DI_FAULT holds 1 and which holds 2.

I am keeping the constants and swapping the two labels at this one place: DI_FAULT gives "JenOK" and DI_OK gives "JenFA". Renaming the constants in GALNOREL8_IN_Kom would be tidier, but other code probably relies on those names. That would widen the change well beyond the protocol. The DI_NO and default branches stay as they are. The test for the GALNOREL 8IN protocol should use an input whose display is DI_FAULT. It should assert that the output contains the localized "JenOK" text from ZmenaJazyka.vratJedenText("JenOK", "Protokol"). A short comment there should record that DI_FAULT is the window's "Jen OK".